The application-wide context is reached through a method call, AppContext.AppSession(), at every call site. Panels, order entry and trading screens all repeat it, often several times in one expression or guard. Reading it as a method suggests it might build or fetch something new on each call, when callers only want the one shared context. The wanted outcome is that every caller, including the order entry quantity and instrument-defaults code, reaches the shared context through a plain singleton-style accessor, while lot/unit conversions and settings-change hookups keep working as they do now.

Right now this order entry control calls AppContext.AppSession() in several places. It uses it to subscribe OnInstrumentDefaultsRefreshed to AlertSettings.SettingsChanged when not in design mode. It uses it to read GetSettings().IsQuantityInLots, which decides whether recent values are divided by aisd.LotSize and whether default lot sizes and drop-down tags are multiplied by it. It uses it to fetch InstrumentDefaults for the instrument. In Dispose it walks a null-checked chain through AppSession(), GetSession() and AlertSettings before unsubscribing. One line calls AppSession() three times in a row, which reads as repeated work even if it only hands back the same object.

The plan is to switch every caller to a static AppContext.Instance property and stop using the method form. Caching the result in a local or a field in each class would be a smaller change. But it spreads the same workaround across many files and does not fix how the accessor reads. Keeping AppSession() next to the property would leave two names for one thing. So every call site gets converted: order entry, scalper, option trading, protective orders and the panels. One of those passes the context directly, to the AdvancedOrderEntryPanel constructor. Any further call sites probably still need a sweep so nothing is left on the old method.

The edge cases are around lifetime. Dispose relies on a null check of the context itself, so Instance has to return null rather than throw when no context exists, just as the current check assumes for AppSession(). I still need to check whether AppSession() does any lazy creation that the property has to keep. If it does, swapping it in at shutdown could either create a context or skip one. The design-mode path should keep working as long as the guard before the subscription still short-circuits before Instance is touched.

The behaviour must not change. A test should pin down that with IsQuantityInLots false, an amount of 500 with a LotSize of 100 is still recorded as 5 lots, and default sizes are still scaled up for display and tags. It should also check that SettingsChanged is subscribed once on construction and removed on Dispose, including when the session or AlertSettings are already gone.